The barcode routine that takes its arguments from LISP uses unclear local names. The library object is called `zinLib`, which looks like a typo of the Zint library name. The type argument is just `arg1`, which says nothing about what it holds. Rename both so the code reads plainly. Behaviour must not change.

The method reads the LISP input array. It takes element 1 as the symbology name and switches on it exactly, so matching is case-sensitive. It then calls `CreateBarcode` on a `ZintNetLib` instance, passing element 0 converted with ToString, and returns that object's ToString. An unknown name leaves `barcodeType` at 0, encoding fails, and the method returns an empty string.

The instance is named `zinLib`, which reads like a misspelling of zint. The switch variable `arg1` only tells you its position in the array, not what it means. I'll rename them `zintLib` and `barcodeTypeName`. I'm leaving the `Symbology barcodeType` local alone because it is already descriptive. All uses are local to this method: the declaration, the switch, the `CreateBarcode` call and the `ToString` call. Nothing outside the method should need to change, though a quick search for stray references is still worth doing. This is a pure rename, so existing tests should pass unchanged. A useful check is that "CODE128" with some data still gives the same string, and that an unknown or lowercase type name still gives an empty string.